The pinned-row footer of a scroll list only works when someone remembers to wire its list reference by hand in the scene. When that link is missing, the footer breaks instead of working. The footer always sits beside its list under the same parent, so it should find the list by itself. Also, its content can stay visible while the footer is disabled, as long as the state never changes. The content should show exactly when the footer does.

Today SScrollerItemFocus has a public controller field, and every method goes through it: count, PlaceOf, and so on. If the field is never assigned, each update hits a null. The layout is always the same, with the SScrollerController sitting beside the footer under one parent. So I will drop the serialized field and resolve the list lazily from transform.parent with GetComponentInChildren(true). I include inactive objects because the list may not be active when the footer first asks. I keep the result in a private field and expose it through a private controller property, so the existing call sites stay untouched. I prefer this to a lookup in Awake because the list could be built after the footer. One edge case: GetComponentInChildren searches the whole subtree, so it returns the first controller it finds. A parent holding two lists would be ambiguous, and a footer with no parent would throw. I will note the layout in the class summary.

The second problem is in the state update. When newState equals state, it returns early, so content.gameObject keeps whatever active flag the scene gave it. A footer that starts Disabled with active content therefore shows stale rows. Before returning, I will set content active to state != State.Disabled. A test should build a footer beside a list without wiring anything, then check two things. First, the list is found. Second, content is inactive while the pinned row is in view, and active at Top or Bottom once it scrolls out.